Saving a model as XML and opening that file again should give back exactly the same model. Today it does not: any server or agent instance stored with index 0 comes back with index 1, so the reopened model quietly differs from the one that was saved. The XML form should be a faithful round-trip format.

When the XML loader reads server and agent instances, it parses `server_var_instance_ind` and `agent_var_instance_ind` and then forces a value of 0 to 1. The code comment claims that model indices are always at least 1. With XML writing now in place, that rule breaks round-tripping. The writer emits whatever `servInd` and `agInd` hold. Its `nc` helper treats a count or index of 0 as "no brackets", which suggests 0 is a legitimate value in the model and probably marks a non-array variable. A 0 that is written out and read back as 1 turns a scalar instance into element 1.

I could make the writer emit 1 instead of 0, but that would just bake the distortion into the file. The simplest fix is to drop the coercion in both branches so the loader stores what the file says. Other users of `servInd` and `agInd` may rely on the old minimum of 1, so I still need to check them, and older XML files containing 0 will now load as 0. The test should save a model to XML, reopen it, and compare a full dump that includes the instance indices.